When an item that starts a section is deleted, its section flags and labels should pass only to the item right after it. Today, if that next item already starts its own section, the attributes skip ahead and land on a later item. That splits or reshapes the section that follows.

Right now the loop starting at deletedIdx + 1 walks finalItems looking for a non-separator cell to inherit the deleted item's flags and labels. It only stops when it finds a candidate that does not already start a section. When the immediate successor does start a section, the loop moves past it and sets nextNonSeparatorBase to some later item inside that section. That item then becomes a section start, so the following section is cut in two. Only the immediately following qualifying entry should be considered. So once the loop reaches that entry, it should exit whether or not it is a valid heir.

I move the break out of the inner condition so it runs on the first qualifying entry, whether or not it is a valid heir. nextNonSeparatorBase then stays null when the next item has its own section start, and the deleted item's attributes are dropped. I also rewrite the comment to say this. The row-start heir logic elsewhere gets the same one-step rule, so the two paths agree. A test should cover three cases: deleting a section start followed by a plain item, which should transfer the attributes; deleting one followed directly by another section start, which should keep that item's labels and alter nothing later; and deleting the last item, where there is no heir.